This grid table has three problems. First, suspending and resuming its data bindings crashes with a null reference on runtimes that store currency managers directly in the binding context instead of wrapping them in weak references, such as Mono. Second, the file no longer builds, because the integration-parameter enum members it uses for start time, end time and correction points have been renamed. Third, the table ignores the ICP "highlight method info" event. Jumping to a compound and column from elsewhere should select that row and cell and give focus to the grid.

The suspend and resume loops walk `this.BindingContext` and cast each entry's value with `as WeakReference`. They then call `wr.IsAlive` straight away. On .NET every entry is a weak reference, so this works. Some runtimes, probably Mono, store the `CurrencyManager` itself as the value. There the cast yields null and `wr.IsAlive` throws. The null-check fix is already going into the sibling grids, and their comment names Mono. I want the same shape here so the tables behave the same way.

One option is to skip any entry that is not a weak reference. That stops the crash, but on those runtimes nothing would ever be suspended, which makes the call pointless. So the rule becomes: enter the block when `wr` is null or alive, and take the manager from `wr.Target` when there is a weak reference or from `item.Value` when there is not. The existing `as CurrencyManager` and null check still filter out two cases: collected targets and values of any other type. Dead weak references are still skipped as before. I apply the same change to both loops so that suspend and resume stay symmetric.

The enum used by `GetTimechartIntegParamXMLData` and `CreateTimechartIntegParamCommand` now has the names `IntegrationStartTime`, `IntegrationEndTime` and `CorrectionPointsNum`. The property descriptors in the other files already switch their `ColName` to these names. `ParametersDefaultValueChecker` still uses `StartTime`, `EndTime` and `CorrectionPoints`, so I rename those references. The defaulting logic stays the same: when a value is missing or not convertible, a command writes 0.0 for the two times and 0 for the count. I also update the example in the `SetTimechartIntegParamXMLData` summary so the documented keys match the real ones. The `Services.Logging` using is probably no longer needed. I drop it and will check the build for anything that still depends on it.

For the highlight event I add a handler beside `OnEditMethodTaskChangeInfo`. This table shows only compound rows, so it reacts only when `e.RowId` is a `TargetCompoundRowId`. In that case it finds the row with `FindTargetCompoundRow`. Qualifier row ids are handled by the qualifier-aware grid, which runs its own handler for this event, so here they fall through to a plain focus. When a row is found, it becomes `ActiveRow`. The named cell is selected and activated only if `e.ColumnName` is non-empty and `row.Cells.Exists` confirms it. That check matters because the event can name a column that lives in another table, and indexing a missing key would throw. The grid takes focus in every case, even if no row matches, so the user at least lands on the table.

Still to check: the handler needs subscribing and unsubscribing wherever the other event handlers of this control are hooked up. Otherwise it will never run. I also need to confirm that `IcpHighlightMethodInfoEventArgs`, `TargetCompoundRowId` and `FindTargetCompoundRow` resolve from this file without extra usings.

Tests should cover these cases:
- A binding context whose values are currency managers with no wrapper: suspend and resume must not throw, and must actually suspend the managers.
- A binding context whose values are weak references: the current behaviour, including skipping dead ones, must not change.
- A highlight with a known compound and an existing column: both the row and the cell become active.
- A highlight with an unknown column: only the row becomes active.
- A highlight with an unknown compound or a non-compound row id: nothing except focus changes.
- The default checker: it must write its defaults under the renamed keys.